In TaskDataManage, GetIntegrity and getAdditional keep their results in locals with generic names, num and obj. Someone reading the code cannot tell what those arrays hold. The locals should have names that say what they are, so the methods are easier to maintain. Behaviour must stay exactly the same.

GetIntegrity builds a two-element int array. It puts the complete count from taskDataContainer.UserRecord[key] at index 0 and AllTask at index 1, then returns the array. getAdditional builds a two-element object array from taskDataContainer.Additionals[_mission], with Money at index 0 and Feats at index 1. Neither name, num or obj, says what the array represents. I am naming the locals after what each method returns: integrity and additional.

I am only renaming locals. Array sizes, the order of the indices, the element types and the method signatures all stay the same, so callers are unaffected. A typed result struct would be clearer, but it would change the public surface. That is out of scope for this pass. The same naming cleanup probably applies in other files and still needs a look. The current tests, or a quick check that the values land at indices 0 and 1 as before, cover this well enough. No new behaviour needs pinning down.